The launcher defaults new settings to the old MainlineLive update channel, but the channels have been renamed so that Public is the one everyone can reach. The settings defaults for the selected channel and the active channel should become Public. That way fresh installs and unauthenticated users land on the right channel.

In LauncherSettings, both Channel and ActiveChannel are initialised to UpdateChannel.MainlineLive, and their doc comments say so. The channel enum is being reworked around Dev, Testing and Public, with Public as the channel that is open to anyone. The name "mainline" is apparently no longer accepted as a URL segment. So these defaults have to point at UpdateChannel.Public, and the comments have to say Public. I'm changing the initialisers rather than adding a mapping from the old value, because the enum member itself is going away and a shim would only keep a dead name alive.

The same default turns up elsewhere. ApplicationStateService seeds _availableChannels with a single entry, and its remarks, the interface remarks and the IBinFileService example path all mention MainlineLive, so those change too. One edge case still needs a look: settings files already saved with the old channel value, and how loading treats them. A test should check that a settings round-trip keeps the chosen channel. It should also check that an unauthenticated user gets only Public.